TopNSignalScanRequestFrame cannot be created without arguments. Nothing builds an instance already stamped with its request message identity and default serialize version. It needs a parameterless public constructor that does this, like the other PCTEL request and response frames, so it can be built and serialized consistently.

TopNSignalScanRequestFrame derives from PctelApiRequestFrame and declares a static m_defaultVersion of SerializeVersion.Version_1_0. It has no constructor of its own, so nothing ties a new instance to MessageIdentity.RequestTopNSignalScan or to that default version. I am adding the same kind of constructor to the sibling PCTEL frames (RssiChannel, EnhancedPowerScan, SpectrumAnalysis and the response frames). Each chains to base with its own identity and default version, and I want this one to match. Setting the identity in a constructor is better than relying on callers to set it, because then a frame can never be sent or serialized with the wrong ID.

I still need to confirm that PctelApiRequestFrame, or its chain, offers a protected (MessageIdentity, Version) constructor. StopScanFrame is moving onto LansaroApiObjectFrame, and I am adding the LANSARO and LANSARO.Items usings here in case the base types resolve through them.

A test should check that a default-constructed frame reports RequestTopNSignalScan and Version_1_0. It should also check that a serialize/deserialize round trip keeps the threshold field within its single-precision limits.